When the NMEA output text box trims its oldest sentences, the newest sentence is coloured at the wrong place. With repeated identical sentences, the trim can also remove the wrong amount or nothing at all. The trim and the highlight should always match the actual lines.

Today, after appending a sentence, the code works out how many leading lines to drop: at least maxToDeleteOneTime, or the excess over maxSentenceInView. To find where line count starts, it searches the whole text for that line's string with textBox.Find. NMEA streams repeat identical sentences constantly, so Find can hit an earlier copy. That removes too little, or nothing when the match is at 0. Separately, lastCharIndex is captured before the append so the colour selection starts at the new sentence. A successful trim shifts everything left, but lastCharIndex is never adjusted, so the highlight lands on the wrong text.

I'll take the offset from the line index with GetFirstCharIndexFromLine instead of searching for text. It returns -1 when the line doesn't exist, and the existing charIndex > 0 guard already treats that as "remove nothing". I'll subtract charIndex from lastCharIndex only inside the branch that actually clears the selection, so a skipped trim leaves it untouched. A test should feed identical sentences past the limit and check both the line count after the trim and that the colour selection covers only the newest sentence.